Online play is marked by setting the game's network mode to a bare 1, and every check for online play compares against that same number. This is hard to read and easy to get wrong when the value is changed in several places. Online mode should have a clear name that every setter, check and test uses, and behaviour must not change.

Right now, opening the character selection in MenuScript sets GlobleData.netMode to 1. JudgeFirst switches on netMode: 0 calls CloseSelect, 1 calls OpenSelect, and any other value leaves both panels alone. InputManager compares netMode to 1 in three places. There it hides the hurry prompt on the first mouse press, and it turns off the blue clock or the red clock when a shot is made. The only thing that ties these places together is a literal 1 and the comments around it. I could just make the comments clearer, but that still leaves the number to be kept in line by hand. A single named online value is something the compiler checks. Case 0 and the default branch keep their current meaning, so the panel behaviour stays the same.

The setter in MenuScript, the switch case and the three InputManager checks all need to use the named value. Any other place in the project that still compares netMode to 1 probably needs a look too. In the tests, ScreensTests should assert that clicking Online leaves netMode at the named online value with selectPanel active and gamePanel inactive. The GameplayTests online hurry test should enter the game with that value, so the clock and hurry paths are still covered.